Account password records are stored as "salt hex:PBKDF2 hex", but login recovers the salt by taking a fixed number of leading characters instead of reading up to the separator. Login therefore works only while every salt is exactly 16 bytes. If the salt size ever changes, or a stored record uses a different size, every login for that account fails. Each place that creates an account also generates its own random salt, so the rule lives in several copies. Login should read back whatever salt the record holds, and new accounts should all get salts from one place.

Right now `Stretch` takes a sha256 hex string and a salt and returns the salt hex, a colon, and a PBKDF2-SHA256 hex (600,000 iterations, 32 bytes). Both `AddUser` and the file-loading path build a fresh 16-byte salt with `RandomNumberGenerator.GetBytes(16)` and pass it in. The login check then rebuilds the stretched value using `Convert.FromHexString(a.PassHash[..32])`. That slice works only because 16 bytes happen to encode to 32 hex characters. The slice and the salt size are two separate facts that have to stay in agreement by hand.

I want the record format to carry its own layout. At login I'll take the salt as the text before the first colon, using `PassHash.Split(':')[0]`, and hex-decode that. Comparing against a freshly stretched value still works, because `Stretch` with the same salt reproduces the same string, including the salt prefix. I could have kept the fixed slice and moved the 16 into a shared constant, but the colon is already the format's separator. Reading up to it means stored records stay readable even if the salt length changes later.

For creation, I'll make the salt parameter of `Stretch` optional and default it to a new 16-byte random salt. `AddUser` and the loader then call it with only the hash, and salt generation lives in one place. Login is the only caller that still passes an explicit salt. Nothing else in the file should need to change. The default uses `??=` on a null parameter, so an explicitly passed salt is always respected.

On edge cases, every record `Stretch` produces contains a colon, so the split always finds a salt part for those. A malformed stored hash would probably still throw from `FromHexString`, just as the slice could before, so I'm not changing that behaviour. Tests should cover three things. An account added via `AddUser` should log in with the right password and be rejected with a wrong one. Accounts loaded from both `passHash` and `pass` entries should log in. A record built with a non-16-byte salt should still verify. Two accounts with the same password should also get different stored hashes.